The item-list query code keeps two SQL select strings whose names differ only by the case of their first letter. One is a left join of Items to ItemMetaData and the other an inner join. At a glance it is easy to build the Favourite, Most viewed or Recent lists on the wrong join and include or drop the wrong rows. Nearby code has the same problem with vague names like SelectClause1, options1, o2 and byteArray1. I want these variables given names that say what they hold, with every query and decode behaving exactly as it does now.

In the item-list method there is SelectStatement, which left-joins Items to ItemMetaData, and selectStatement, which inner-joins them. C# is case sensitive, so both compile, but only the capitalisation tells them apart. The Favourite, MostViewed and Recent branches all use the lower-case inner-join string. Someone reading or editing those branches could easily pick the other one, and the lists would then include or lose items that have no metadata row. The SQL itself is fine. The problem is only the name, so I'll rename the inner-join string to FavSelectStatement and use that name in the three branches that read it. The SQL text, where clauses, ordering and limits stay exactly as they are.

I considered collapsing the two strings into one base with the join type spliced in. That would change how the query text is built, and I want no chance of altering results. A pure rename is easy to check by eye. The name says "Fav" even though MostViewed and Recent use it too. I'll keep it anyway to match the rename in the YouTube query code, where SelectClause1 becomes FavSelectClause. The comment there already explains that the inner join is for lists that need a metadata row, so the two files will read alike.

While I'm at it, I'll give the bitmap sampling code the same treatment. options1 and o2 become sampleOptions, and byteArray1 becomes pngBytes. The comment that mentions options1 by name has to be updated too, or it will point at a variable that no longer exists. Nothing here should change behaviour, so the test to pin down is that each list type returns the same rows in the same order as before. Favourite, Most viewed and Recent should still leave out items that have no metadata row. Decoded thumbnails should still come out at the same sample size. I'll also search the project for any remaining references to the old names.